The encounter and constellation lobby tests stop too early. The encounter test checks that a boy and a girl are paired onto a stage, but nothing checks what happens once one of them leaves. The constellation test checks that a card with nobody of its sign finds no match, but nothing checks that the failed match leaves the day's count untouched or that a second entry is no longer a first entry. I want both tests to go on and cover those paths, so that a regression in leaving, ending alone or match counting gets caught.

In AnEncounterPairsABoyAndAGirl, the test currently ends once both roles get GameMsg_S2C_RequestEncounterMatchSuc and their room IDs agree. The old comment also claims that a photo taken off the stage is refused, but the body ends at the room-ID check and has no photo step. So I fix the comment and make the test do what it describes. After the pairing, c sends GameMsg_C2S_LeaveEncounterRoom and then tries GameMsg_C2S_SendEncounterTakePhoto. Since c is now off the stage, it should get GameMsg_S2C_SendEncounterTakePhotoFail.

The partner a is then left alone. It sends GameMsg_C2S_EndEncounter, and I expect a GameMsg_S2C_GetEncounterReward with m_Money equal to 0. I infer this is the outcome for an encounter that ends without its partner, but I still need to check the server's reward rule before I rely on it. Then a sends GameMsg_C2S_EnterEncounterRoom and should receive GameMsg_S2C_RequestCreateAmusementRoomSuc with a single player in m_PlayerList. That shows a carries on in a room of its own, and that c's departure was really recorded and not just left in the list.

In TheLobbyAsksItsLevelAndACardNeedsSomeoneOfItsSign, the test checks m_bFirstEnter on the first entry and the "ConstellationMatch_Fail" error, then stops. I add a quit through GameMsg_C2S_QuitConstellationLobby and a new entry. On that second entry m_bFirstEnter should be false. m_nLeftUseCount should also equal m_nMaxUseCount, which pins down that a failed match uses up none of the day's count. Comparing the two fields to each other, instead of to a fixed number, keeps the test independent of the configured daily limit.

The order of messages matters because Expect reads them in sequence. In particular, the photo is sent only after the leave so that it is refused for the right reason. No production code changes here. The tests state the expected behaviour, and if the server disagrees, that will show up as a failing test. The existing NoFaultSince checks in the neighbouring tests suggest the log should stay free of faults, and I keep that in mind as these paths are exercised.